PayAwardItem still names PresentManager through the T3GameClient namespace prefix and the shop type through ProtoTable.ShopType. These references need to follow where those types are reached now, PresentManager unqualified and ShopType under Common. Otherwise the file stays out of step with the rest of the client, and it may no longer build.

Two places in PayAwardItem use old qualified names. One is the claim-state check, which asks T3GameClient.PresentManager.GetInstance().HavePresent(cChargeActExContent.mSubId) whether a present is waiting for this row's sub ID. The other is the top-up handler, which opens "mall_panel" with ((int)ProtoTable.ShopType.ST_MALL).ToString() and "0". Other client files reach these types through Common and T3GameClient. For example, the new fashion-transfer manager calls Common.ItemTypeSupport, and the new list items import both namespaces. So I'll use unqualified PresentManager and Common.ShopType here.

The logic stays the same. The three-state claim/claimed/top-up decision and the mall arguments keep their form. What I still have to check is whether the file's using directives already make PresentManager resolve without the prefix. I also need to confirm that Common.ShopType.ST_MALL has the same integer value the mall panel expects, because the panel reads it as a string. A test should open top-up and confirm it lands on the mall shop tab. It should also cover a row with a pending present and confirm it still shows claim-through-mail.